The bottom bar's Media Player check and its rebuild-on-capability-change handler compare the current device type against a `DeviceType` that does not belong to this app. Other windows reach it as `GoXLRUtility.DeviceType`. The app should use its own device-type numbers, so that hiding Media Player on viewer-only devices does not rest on an unrelated library's enum. The behaviour must stay exactly as it is.

Right now MainWindow computes `mediaPlayerAvailable` from `DeviceCapabilities.Current.DeviceType != DeviceType.ViewerOnly`. It does this three times: once at startup, once inside the `Changed` handler that posts to the UI thread, and once in `IsBottomBarModuleAvailable`. `DeviceType` is probably the enum that the player-title code names in full as `GoXLRUtility.DeviceType`, so the viewer-only test depends on that namespace. I'll add a small static class of `int` constants in our own namespace, next to the other numbers the windows compare against (Whitebox, Full, IPRO and so on), and point all three checks at its `ViewerOnly`, which is 11. `DeviceCapabilities.Current.DeviceType` is probably an `int`, so comparing it to plain constants should work without casts. I still need to confirm that 11 matches what the device actually reports for viewer-only. I'm not using an enum, because every call site compares against a raw number anyway.

The same swap is needed in the multiview size check and the player title. The camera picker then clashes with FlashCap's own `DeviceTypes`, so it has to qualify that one explicitly. The handler's logic stays the same: it only rebuilds when the viewer-only state flips. A test should check that a ViewerOnly device hides Media Player and that switching between two non-viewer types triggers no rebuild.